Several test classes each carry their own copy of the same code: one that gathers the worlds' terrain spheres and one that counts how many update steps each sphere runs in a single frame. This duplication should go, so every test measures a frame the same way and a fix happens in one place.

In this launch-terrain test file, Running takes the home world's and the moon's pqsController, records each one's Steps, advances a frame with Loop.Frame(1f / Host.Rate) and returns the differences. TerrainTests has an almost identical PerFrame, and also a Spheres helper that collects the home world's child PQS components plus the moon's. The time-warp test repeats that same sphere query inline. I want these in the shared World helper: Spheres(), and a PerFrame that takes a params PQS[], so callers can pass a fixed pair or the full set. World then needs using lines for SmoothRunning.Example and UnityEngine. Once Example is imported, the Example.Host.Set call there can become plain Host.Set.

After the move, Running becomes a one-line call to World.PerFrame with the two controllers. The UnityEngine import should no longer be needed here, and probably not in TerrainTests either. The other choice is to make Running call World.Spheres(). I keep the explicit pair, because Spheres() also returns the ocean, and the assertions in this file probably expect two counts, not three. The frame step and the before/after subtraction stay exactly as they are, so the existing assertions remain the check that nothing changed. No new test is needed.